The Blink order member model uses nullable reference annotations (`?` and `= null!`) that the rest of the data model does not. It probably produces warnings or build errors in this project's setup. The model should follow the same plain-reference style as the other response types, without changing how order JSON deserializes.

Today `BlinkOrderMember` marks `Movements`, `Residence` and `Hotels` as nullable references and initializes `User` with `null!`. Neighbouring models, such as the coworking reservation and workspace types and the app config response, declare plain reference properties and reserve `?` for value types like `bool?`, `int?` and `DateTime?`. The annotations here are probably outside a nullable context, which would cause the compiler complaints. They add nothing at runtime: reference properties default to null anyway, and `null!` only assigns null. I'd rather drop them than enable nullable context for this one file, since that would leave it out of step with everything around it.

While I'm in here, I'll split the combined `JsonProperty`/`System.Obsolete` attribute into separate `[Obsolete]` and `[JsonProperty("residence")]` lines using a `using System`. I'll also make the summary say that the single residence is kept for older payloads and that `Hotels` carries the list. The JSON names "user", "movements", "residence" and "hotels" stay exactly as they are. A test should deserialize payloads with only residence, only hotels, both, and neither, plus one missing user. It should check that absent fields still come back as null and present ones bind as before.